The Pagero application response endpoints on the creditor invoice service do not work in the module as it is built today. Sending an application response for a vendor invoice voucher (CreditorInvoicePageroResponseRequest, PUT) and reading a voucher's application response logs (CreditorInvoiceApplicationResponseLogsRequest, GET) have no working handler. Both should work when the service is registered by the module. They must keep their current rules: role "2" is required, and the per-voucher access check runs before anything is sent or read. Invoice approval workflows depend on these responses reaching Pagero.

The two handlers, the Put for CreditorInvoicePageroResponseRequest and the Get for CreditorInvoiceApplicationResponseLogsRequest, live in CreditorInvoiceService.5.cs. That partial is left out of the build. The logic they call is set up in the constructor in CreditorInvoiceService.cs, and most of that constructor is left out as well. This covers the PageroAuthenticationLogic, the PageroClientFactory, the PageroOutboundLogic, the PageroApplicationResponseRepository, the PageroApplicationResponseLogic, and the four repositories they take. The `_applicationResponseLogic` field is also declared in both of those partials, and the two declarations could not live together in one compiled class. So, as things stand, no built part of the service answers either request.

The file I am working in is already the built home for pieces moved out of those partials. Its constructor sets `_creditorInvoiceSharedLogic`, and it holds the park / unpark handlers. The application response handlers need exactly that shared logic for `CreditorInvoiceAccessCheck`. So I move the handlers here unchanged, together with the `_pageroOutboundLogic` and `_applicationResponseLogic` fields and the lines that build them. I am not pulling all of .5 into the build, because it carries other members as well, such as the helper that truncates a cancelled invoice number. I am also not keeping the construction in CreditorInvoiceService.cs while moving only the handlers, since that constructor is not compiled. The fields, their declarations and the construction all leave both older files, so each is declared once.

The construction keeps its current shape. It builds new Country, FinancialPartner, CreditorInvoice and Company repositories on `_dbConnector`, an authentication logic with a `PageroOauth2ClientAdapter`, and the outbound logic fed by `_pageroInboundInvoiceDataLogic`, `_messageProvider`, `_applicationSettings` and `_configurationFromDb`. The response logic gets a fresh `DateTimeProvider`, as before. The file needs the matching usings for the Pagero logic, the repositories, the Pagero client, the OAuth2 adapter, the provider and interface namespaces, and the creditor request types. No file declares a CountryRepository yet, so I add one in the country repositories namespace. It is a Repository of CountryModel implementing ICountryRepository, with lookups by CountryCode and by Iso2Cd. The other repositories I construct still need a look to confirm they exist and that their constructors take the connector.

The handler bodies must not change. The access check has to complete before `SendApplicationResponseToPagero` is called, so that no response goes out for a voucher the caller cannot see. The same check guards reading the logs. The send result is reported only through the message text, "Application response sent" or "Application response failed", with the same response shape either way. Validation lives in the response logic, not in the handler. For example, a rejection ("RE") without a status reason code is probably refused there. Moving the handler should not move that check ahead of the access check or after any write.

A test should drive the service through the module host, the way FinanceAdministrationModule registers it, so that it proves the handlers are reachable at all. The first case is a GET for a voucher, with the access-check query answering yes and the invoice lookup returning id 7. It should return the single stored log with its Id, PageroInvoiceId, ResponseCode, StatusReasonCode and ResponseSuccess. The read from PageroApplicationResponse should be parameterised by that invoice id, not by the voucher number.

The second case is a PUT with ResponseCode "RE" and no reason code. It should throw with "Reason code is required", and no SQL touching PageroApplicationResponse should have run. That pins down that nothing is logged before validation.